Every derived presentation and diagram rep class, across many namespaces, repeats the marshalling interface for its own type on top of what it already inherits. This clutters the hierarchy and ties tag-based creation to each concrete class. The reps should marshal through their base type alone, and telegrams with optional edge and node reps must still read correctly.

Right now this unmarshal code reads an optional header for the edge rep and then for the node rep. For each one it calls ArgHelper.CreateArgByTag<ARG_XPRDiaEdgeRep> or CreateArgByTag<ARG_XPRDiaNodeRep> with the tag from the stream. It registers the new instance under its id and only then calls Unmarshal on it. The type argument probably has to satisfy SrvMarshalAble<T>, so subclasses such as ARG_XPRDiaEdgeRep, ARG_XBRDiaResourceEdgeRep and the many node reps each declare SrvMarshalAble of themselves. I am dropping those declarations, so the type parameter can no longer be the concrete rep.

I will call CreateArgByTag with ARG_XPresElementRep, which probably still carries the interface, and cast the result down. The ARG_XDMNElementRep cell creation gets the same treatment. The order of register-then-unmarshal stays as it is. One edge case: if a tag resolves to a type that is not an edge or node rep, the failure now shows up as a cast exception at this point. Other CreateArgByTag call sites that name a concrete rep still need a look. Tests should round-trip a telegram carrying derived edge and node reps, an absent header that leaves the field null, and back-references resolving to the registered instance.